The test helper that reads the view count from a show's text runs the same regex twice in one long expression, which is hard to read. Tidy it so the count is parsed once, and drop `using` directives nobody needs.

Today `Views` in the SpookScope tests is a single expression-bodied member. It calls `Regex.Match(show, @"([\d.]+)(K?) VIEWS")` once for the number and again for the "K" suffix. It parses group 1 with the invariant culture and multiplies by 1000 when group 2 is "K". The duplicate match does the same work twice and makes the line long and fragile: one of the two patterns could drift. I want to match once, keep the `Match` in a local, and read both groups from it. The parsing must stay the same: invariant culture, the multiplier applied as a float before the `int` cast, and no multiplier without "K". A "1.6K VIEWS" string should still give 1600.

This file's `using System.Linq` looks unused, so I'll remove it. The same cleanup applies to another test file. Other files probably use Linq for `Any` checks, and those may need a look if the import goes. The existing view tests already cover this behaviour, so they should pass unchanged.